The menu's tooltips never appear when a real pointer rests on an entry. They only show when the test code calls the trigger's pointer handlers directly. The menu entries have nothing for the pointer to hit, so hovering does nothing.

Panels are also set up in two separate places with duplicated helpers that disagree. Some panels end up named "Panel_<name>" under the PanelManager and others are named plainly.

Hovering a menu entry should show its tooltip as a user would see it. Every panel should be built the same way, under the same naming.

Right now this builder has two private helpers. `Panel<T>` creates a hidden child of the PanelManager named "Panel_" plus the panel's name, adds the `PanelSettings` component and sets `panelName`. `AddButton` creates a child with a `Button` and wires its click. Another builder has its own private `Panel<T>` that does almost the same work but calls `Scenes.Child(panels, name)` without the prefix. So Genres, Directories, Radios, Sounds, Preferences, the screensaver panels and Resolutions sit under their bare names, while Menu, Systems, Top10 and the rest get "Panel_". That split exists only because of the copy-paste.

I'm moving both helpers onto `Scenes` as internal static methods and calling them from both builders. The "Panel_" variant wins, since that is the one the tests already address by path, as in "PanelManager/Panel_Systems/...". Keeping two copies and just fixing the prefix in one would be the smaller edit, but the copies would drift again. `Scenes` already holds `Child`, which both helpers build on, so it is the natural home.

The rename has a consequence I need to chase. `panelName` stays the bare name, so opening panels by name should be unaffected. The game object names of the previously unprefixed panels do change, though. Anything that finds them by path or by `GameObject.Find` with the old name still needs a look, in the scripts and in the tests. `Scenes.AddButton` takes its action as `UnityEngine.Events.UnityAction` written out in full, so `Scenes` doesn't need an extra using for it.

The tooltip problem is separate. `BuildMenu` gives each entry a `Button` and a `TooltipTrigger`, but nothing the event system can raycast against. The `TooltipTrigger` only reacts to pointer enter and exit, and those fire when the pointer is over a raycastable graphic. The existing test hides this by calling `OnPointerEnter` and `OnPointerExit` itself with a hand-made `PointerEventData`. The fix is to give each entry an `Image` as its icon, which is what the pointer rests on.

There is one edge case. Unity allows only one `Graphic` per GameObject, so I should confirm that `Scenes.Child<Button>` doesn't already attach one. If it did, adding the `Image` would fail. The button's `targetGraphic` stays unset, which only affects transition tinting, not raycasting.

The tooltip test should then drive a real pointer. It points at "PanelManager/Panel_Menu/Button_Controllers" through the app's commands and waits one second. It then expects the tooltip content lines to equal `StringResources.ControllersWindow`, and checks that the tooltip goes away once the pointer leaves. That pins down that the entry is actually hittable, and the `EventSystems` import and direct `TooltipTrigger` lookup can go.

Other tests in that suite are being adjusted around focus as well. The systems test now expects the first listed system to be focused on first opening. The game list test presses Home before submitting.

I'll leave alone the music test's dropped screensaver assertions and the `Wav` helper becoming internal. I'll also check that the preferences, radios, sounds and screensaver panels still resolve their children after the rename.